The pass/fail outcome names for test results are being standardised to upper case, `TestResult.PASS` and `TestResult.FAIL`, across the test-case code in every project. This pre-power-transfer FOD test still refers to the old mixed-case Pass and Fail, so it falls out of step with the rest of the code and probably will not build once the rename lands. I want this test to use the new names while keeping exactly the same verdicts. The QF/RF value checks, the NAK/ACK response checks and the power-removal timing must keep their current results, including which cases give a Warning.

This test walks the FOD packets of the pre-power phase. For a QF-type packet it compares the tester's value against `qfvalue` and sets Warning when it is more than 1 below or above, otherwise Pass. The RF branch does the same against `rfvalue`. After that it looks at the response. A `QiDynamicNAKPacket` marks the FOD sub-result as Pass, and the test then looks for the following Ping phase. It measures the time from the NAK's `dStopTime` to the last packet's `dStartTime`, giving Pass when that is `<= 5` and Fail otherwise. A `QiDynamicACKPacket` also marks the FOD sub-result as Pass.

The only reason to touch this file is the naming. The `TestResult` members for passing and failing are probably becoming `PASS` and `FAIL`, and sibling files across both the QiDataModelTPR and WelvoTra namespaces are moving to them. Any reference left on the old names would stop resolving. So every `TestResult.Pass` here becomes `TestResult.PASS` and every `TestResult.Fail` becomes `TestResult.FAIL`. `TestResult.Warning` keeps its name, as it does in the sibling files, and I leave it alone.

I could instead keep the old names as aliases inside the enum, with Pass equal to PASS, and migrate call sites slowly. I don't want two names for one value. Calling `ToString` on an enum with duplicate values does not reliably pick one name, which matters wherever results are printed into reports. An alias would also let the mixed casing come back in new code. A mechanical rename at every call site is cleaner, and the compiler will show anything I miss.

Nothing about the logic should change. The tolerance tests stay strict, using `<` and `>` against the value minus 1 and plus 1, so a value exactly 1 off still passes. The timing check stays `dElapsedTime <= 5`, so exactly 5 passes. The descriptions passed to `UpdateTestDesc` and the calls to `ModuleHelperTPR.Map_TestResult_Index_Timing` stay as they are. I will not reshape the branches or fix anything unrelated while I'm in here. Keeping the change confined to the identifiers keeps the review trivial.

Other places still need a look beyond this file. A closely parallel copy of this test sits in the same V_1_3_3 pre-power area, with the same QF/RF and NAK logic plus an "existing Pass is kept" comparison using `!=`. It needs the same treatment, and I should also check the MPP and V_1_3_2 test cases. More importantly, anything that compares result text, such as report generation, exports, or persisted results matched against the string "Pass", would now see "PASS" if it relies on the enum name. I need to search for string-based uses of the names, not just symbol references, because the compiler will not catch those.

For verification, the build succeeding is the first signal. Beyond that, a test should feed this case known captures and pin down the outcomes. A QF or RF value within 1 of the target gives PASS, and one beyond it gives Warning. A NAK response gives PASS on the FOD sub-result. A power removal measured at exactly 5 gives PASS, and anything above 5 gives FAIL. An ACK response gives PASS. Any report output that includes result names should also be checked, so that a change in casing there is deliberate and not a surprise to downstream consumers.